Running out of years should end the game with no detour through the ad-time prompt. Starting a new game should also stop writing GameInfo.json and PlayerInfo.json to the data path. The tests need to check this simpler flow, not the old ad and save-file behaviour.

Right now the tests pin down two behaviours I am changing. First, a new game is expected to leave GameInfo.json and PlayerInfo.json in DataPath. Second, when info.Year hits 0, TryGoToState(1) returns false and ADTimeUI opens. Only once ADTimeCount is 3 does the game fall through to OverStage. The ad step and the file persistence are the things being dropped. The game code in other files changes with them, so these tests have to stop asserting that the UI shows and that the files exist. Otherwise they fail for the wrong reason.

I am removing those assertions instead of inverting them. Checking that the files do not exist could break on leftovers from earlier runs. The System.IO import then has no use. What the test should still pin down is the case of Year 0 with ADTimeCount set to 3: TryGoToState returns false and the current stage is OverStage. Whether the ADTimeCount assignment is still needed probably depends on the remaining game-over logic and needs a look.